Nearly every test that opens a scene with "load" must follow it with "wait 0.1" before it can click, press or send anything. Otherwise the scene isn't ready and the steps misfire. This ritual padding is easy to forget, clutters every script, and hides which waits actually matter to a test's timing. A "load" step should leave the scene fully ready for the next step, so tests can drop the padding and keep only meaningful waits.

Across the menu, level and rule tests, almost every Play script that starts with "load <scene>" follows it with "wait 0.1". Examples are "load MainMenu" before "click StartButton", "load BossLevel_1" before sending MsgGetHitByPlayer, and "load World1_1" before "click PauseButton". The wait isn't part of what any of these tests check. It just lets the freshly loaded scene finish starting up. I plan to make the "load" command itself settle the scene, and then drop the padding from the scripts. That harness work still needs a look. Keeping the padding and wrapping it in a helper would only hide the problem, and every new test would still have to remember it.

Some waits must stay. In the door test, "wait 0.1" after "click DoorAEnterButton" asserts input timing. After "click NextLevelButton", a "wait 0.1" comes before the music source is looked up. Inside TimeLevel, a "wait 0.1" follows "press Jump". Those loads are started by gameplay, not by the "load" command, so the harness change won't cover them, and I leave those waits alone.

The ad interval test is timing-sensitive. After "wait 1", "load World1_1" now goes straight to "press Escape", so slightly less simulated time passes before the quit. I need to confirm that LastAdTime still lands inside first + 5f to first + 6f. The whole suite should be rerun, because any test that silently relied on the extra 0.1 seconds will show up as a failure.